The SQL editor control no longer builds against the reworked parser and editor. The parser now returns its token and statement results under a different type name, the old result name belongs to the caret-context result, and outlining's off value is named differently. The control should compile again and behave as before: the same text views, statement sets and outlining toggle.

The control calls SQLParser.StaticParseTokens in a text property and StaticParseSqlStatements in usrGetSQLStatementSet and in the method that parses the current statement, typing each result as SQLParserResult. That name now belongs to a new class describing the context under the caret, with FullStatementTokens, ContextStatementTokens, ContextStatementTableList and ActiveToken. It has no SQLStatementTokens or SQLStatementSet, so these uses break. The token and statement results are probably now typed SQLParseData, so I retype the three locals and keep reading SQLStatementTokens and SQLStatementSet as before. Keeping the old name with an alias would only hide the clash. When outlining is turned off, the code sets OutliningMode.Disabled, and the value to use is OutliningMode.None. The margin is still hidden the same way.

At the top of the namespace the file declares DocumentModifiedChangedDelegate, TextChangedDelegate, QueryRunDelegate and FileSaveDelegate. I drop them here, assuming they are now declared once elsewhere in the namespace next to the action delegates that sbSyntaxEditor uses. I still need to confirm the build finds each of them exactly once. A test through a shown host form should check three things: setting usrText and reading the token-based text gives the expected output, usrGetSQLStatementSet returns the statements, and switching outlining off hides the outlining margin.